The listening tests (map, listener position, sounds, footer, playlist, cache and offline modes, menu) mostly skip the interface. They call component methods directly, raise events on the bus, set the map centre by hand or teleport the listener. So they would still pass if a button were miswired or a drag did nothing. The tests should drive the app the way a user does, through the views' controls and the player's command lines (clicks, GPS fixes, finger drags). They should also cover behaviour that is untested today: zooming out, the 2D/3D icon, the one-shot market beacon ending on its own, the footer's sound list and sheet, the playlist running each sound to its end, and the channel list being unavailable offline when it was never cached.

Today these tests reach straight past the screens. The listener is moved with `Loc.JumpToPosition`. Zoom and view mode go through `CLayoutZoom.MapZoomInClic` and `IxnoTor.Instance.ToggleViewMode`. The footer's list opens via `CLayoutFooter.TogglePlayingGeoSound`. The left menu and the cache/offline toggles are reached with `Raise(GameEventType...)`. The GPS is faked with `Input.location.Feed`. The map drag is a hand-built sequence of `Input.SetMouse` calls. The playlist test advances by raising `PlayListNextGeoSound` itself. None of this proves that a button named `ZoomIn` or `ToggleCacheMode` is hooked up, or that a real drag moves the map the right way.

I want every step to go through the player's program, as the channel tests are also being reworked to do. I'll add a small `Run` helper that feeds lines to `Player.Program.Run`, and `C` as shorthand for `Player.Program.Control`. A few lines then read like a user session: "gps lon lat", "click SetGpsMode", "hold lon lat 0 dx dy". I'm assuming the player already understands `gps`, `hold`, `click` and the `Name@Row title` lookup such as `SoundCheckBox@Canal water`. That still needs a look in the program before I rely on it. The meaning of the extra argument in "gps … 90" and of the 0 in "hold" also needs confirming against the player.

To put the listener on a sound without teleporting it, `DragUnderListener` measures the screen offset from the marker to the `[location marker]` object and holds the map at the marker's coordinates for that offset. The coordinates must be written with `FormattableString.Invariant`, or a comma locale would break the line. Opening the menu is trickier. The left menu slides, so `OpenMenu` waits half a second (15 frames at 30 per second) and closes the menu first if `IsOpen`, so it is rebuilt with the current language. Otherwise the language test would read stale labels.

The new checks follow from the controls now being in play. Zoom in then two zoom-outs must land on `zoom + 1`, and the Z key must push past that. After `ToggleViewButton` the `Sprite2D3D` sprite should read "icon-2d". Dragging from the canal to the market should switch the footer title to "Market voices", stop the canal, and then let the market beacon finish by itself within 90 frames and hide the footer block.

The footer test mutes from the list row and unmutes from the footer's own checkbox, so both paths are tied to the same state. It then opens the market's sheet through its title. The playlist test no longer raises the next event. It expects the market first, then the canal near 2.3851, 48.8876, with `PlayListMode` staying on in between and turning off only after the last sound ends. The offline test checks that "click ChannelTitle" yields no channel rows within 60 frames, because that list was never cached.

The old `GoToLoc` round trip goes away. The pad/map test now drags the map east and uses `BringToLoc` to bring the listener to the new centre. What the tests must pin down is observable state after user input: map centre, zoom, listener position, sound playing and volume, footer text and visibility, and panel activity. Where no control exposes the state, such as `IxnoTor.Instance.PlayListMode` or `WebController.Instance.CreateCacheMode`, a test still inspects a component.